The VAT return forms under T061001005 read and write the ZZ005 section strictly as the T061001 document type. We want these forms to work against the shared VAT return document type instead, so every variant of the return can be handled consistently by one set of forms.

In this form, the Root property returns the report document. For the combined T161001 return, it takes the ReportData of the "ZZ005" child found in ListChildReportHelper; otherwise it takes helper.ReportData. In both cases it casts with `as` to Data.Report.DOM.T061001.T061001. Because this form does not null-check the Find result, a missing child throws instead of yielding null. Data stored under a more general VAT return type would come back as null from that cast. I am retyping Root to eTax.Data.Report.DOM.VatReturnForms.VatReturnBase and leaving the lookup logic alone. The missing-child behaviour also stays as it is.

The same retyping has to go through the sibling forms R061001006, R061001011 and R061001026, and through the other form in R061001008. Their Save methods also create and cast the ZZ005 root. I probably need to confirm that T161001.ZZ005 and the existing ReportData are assignable to VatReturnBase. A test should check that Root resolves to a non-null document, both standalone and in integrated filing.